Three bugs need fixing in the Redmine client library. First, uploading an attachment whose filename has characters like "&" breaks: the name reaches the server mangled, so the stored file gets the wrong name and content type. Second, assigning an issue to someone fails when the project's member list runs past the server's first page, or when a group is among the members. Third, re-reading an existing Issue object with Get keeps stale values, such as a parent that has since been removed. Each case should give the correct result, and the integration tests should cover all three.

Today the upload call builds the query string by putting Filename directly after "filename=". A name like "Q&A.png" therefore splits at the ampersand and the server sees only "Q", so it cannot infer image/png. GetEnumIDs fetches the membership URI once and reads only what that single response holds. The test for this project expects the server's page size to be 25, and Demo has admin, a group and 25 users, so "Member 25" never makes it into the map. On top of that, a group membership has no user tag, so SelectSingleNode returns null and dereferencing it would throw. Get calls Parse on fresh XML, but the attribute table and importedCustomFields keep whatever an earlier read put there, so a field the answer omits, like parent, still reports its old value.

For the fixes: I URL-encode the filename with HttpUtility.UrlEncode rather than escaping "&" alone, so any special character goes through correctly. In GetEnumIDs I page with limit=100 and an offset equal to the number of nodes collected so far, and I loop until that count reaches the total_count attribute on the root element. This beats raising a single limit, because the server may cap it anyway. Nodes without the user tag get skipped. In Get I clear attribute and importedCustomFields before calling Parse, instead of resetting individual fields, because clearing covers every field the server might leave out. I still need to check whether any state outside those two collections should survive a re-read.

The tests need to cover each fix. An attachment named "Q&A.png" with no content type set should come back with that exact name and image/png. Creating an issue assigned to "Member 25" in Demo should read back that assignee. And an Issue object read while it had a parent should report ParentID 0 after the parent is removed and Get is called on it again.